The ball mesh generator reads its ring and segment counts through the bare name `Default`. That name no longer reliably reaches the game-wide tuning constants. It is probably ambiguous, or it is shadowed by something else called `Default` that is now in scope, and the same problem hits the box dimensions in the scene code. The generator should use the project-wide defaults for ball rings and segments without doubt about which `Default` is meant. The sphere it builds must stay exactly as it is today, so the ball keeps its look and its triangle winding.

The generator builds a UV-style sphere. It sets up a two-dimensional array of vertex indices sized by `Default.BallRings` by `Default.BallSegments` and adds a north pole vertex. Then it walks the rings: y is scaled from -1 towards +1, and the ring radius comes from the square root of one minus y squared. Around each ring it places `BallSegments` vertices at evenly spaced angles. After that it adds a south pole vertex and stitches the triangles: a fan from the north pole to ring 0, bands joining ring j to ring j+1 up to `BallRings - 1`, and a fan from the last ring to the south pole. In every stitch the last segment wraps back to index 0, so no seam vertex is duplicated.

Nothing in that geometry is wrong. The trouble is name lookup. Each of these uses writes `Default` unqualified and relies on the compiler binding it to the constants class in the `Nuclex.Balance` namespace. The scene code that sizes the enclosing box with `Default.BoxThickness` has the same exposure. So the cause is probably not local to this file: some other symbol named `Default` is now visible from these namespaces, and the bare name either fails to compile or could bind to the wrong thing. I still need to look at exactly what introduces the clash.

I could rename the other `Default`, add a using alias at the top of each file, or qualify each use. Renaming reaches into code I don't otherwise need to touch and may break its own callers. An alias hides the intent one screen away from the loop bounds. Writing `Balance.Default` at each use makes the binding explicit where the value is read. From inside `Nuclex.Balance.Models`, `Balance` resolves to the `Nuclex.Balance` namespace, which holds the constants class. That is short and can't drift. I'll apply the same qualification to the box dimension calculation so both call sites agree.

Every occurrence has to be qualified, not just the first one, or the file still won't build cleanly. That means the array allocation, the ring loop bound, the y scaling (`BallRings + 1`), the segment loop, the angle divisor, the wrap conditions in all three stitching loops, the band loop bound (`BallRings - 1`), and the two bottom-cap lookups on ring `BallRings - 1`. Each of these is the same constant, so the arithmetic stays exactly as it is. The bounds don't move either: the top cap still reads ring 0, the bottom cap still reads the last ring, and the band loop still stops one ring early. The winding order passed to `addTriangle` stays as well, so face culling won't change.

The edge cases are the ones the constants already govern. With a single ring the band loop doesn't run at all, and the caps meet on that one ring. The wrap expression for `nextI` must still compare against `BallSegments - 1` under the qualified name, or the seam would reach past the array. The vertex indices are stored as `short`, so the total vertex count has to stay within that range. That holds only as long as the defaults stay modest, and qualifying the name doesn't change it.

A test should build the ball model and pin down its shape. It should check a vertex count of two poles plus `BallRings` times `BallSegments`, and a triangle count that matches the two fans plus the bands. The per-band triangle count depends on the band body, which I should confirm before writing the expected number. The test should also check that every triangle index is in range and that a triangle at the seam closes onto segment 0. A build check confirms that `Default` no longer resolves ambiguously in either the model or the scene code.